The paged response wrappers deserialize their Data collection through an inline lambda that only forwards the parse node to CreateFromDiscriminatorValue and returns the result. This is noisy and inconsistent. The factory should be passed directly, with deserialization behaviour left exactly as it is.

In the Person item response, the "Data" entry of the field deserializer map calls GetCollectionOfObjectValues<PersonOutputDto> with a lambda. The lambda takes pn, stores the result of PersonOutputDto.CreateFromDiscriminatorValue(pn) in a local, and returns it. That wrapper adds nothing: the factory already has the exact shape the parameter expects, a parse node in and a PersonOutputDto out. I'll pass the static method as a method group instead. The trailing ?.AsList() stays, so a missing collection still leaves Data null, as the comment above the map says. The Message, PageCount and RowCount entries stay untouched.

The Connection response wrapper has the same pattern for ConnectionOutputDto, so I'm changing it the same way to keep the two consistent. Other generated wrappers probably repeat this and are worth a look. A test should deserialize a payload with a populated Data array, an empty array and an absent Data, and assert a filled list, an empty list and null.